The machine info page prints the server name, the machine name, the notes and any error message straight into the HTML. Text with characters such as <, & or an apostrophe (for example "Bob's R&D" or notes like "RAM < 2 GB & rising") renders wrongly or breaks the markup. These values should appear exactly as typed, with line breaks in notes kept.

Right now `machines_Info` assigns `InnerHtml` from raw strings. `ServerName` comes straight from the query string and goes into `spnServer` and `divServerName`. `Machine.Name` goes into `spnMachine`. `Machine.Notes` gets only its `\n` turned into `<br/>`. The catch block passes `ex.Message` to `Response.Write` unchanged. So any markup character in these values is read as HTML rather than shown as text. I'll run each value through `HttpUtility.HtmlEncode` where it is assigned. For notes, the encoding has to happen before the newline replacement, so that the `<br/>` tags I insert stay markup while the user's own `<` and `&` are escaped. `HtmlEncode` leaves `\n` alone, so the replace still works afterwards. Switching to `InnerText` looks tempting, but it can't keep the `<br/>` breaks. Using `HtmlEncode` everywhere keeps the page consistent. `spnState` comes from `MachineStateToString`, which probably returns a fixed set of labels, so I leave it as it is.

The same raw output exists on the Status, Notes, Options and Reconnect pages and in the master-page menu, so those need the same treatment. JavaScript string contexts in attributes need JS encoding as well. A test should save notes containing `<` and `&` and check that both the Notes and Info pages contain the escaped form.